Objects using the mouse-outline behaviour can only swap to their outline by real mouse events. Other code needs to turn the highlight on and to simulate a mouse enter. Also, if no original material is assigned, restoring it afterwards blanks the object instead of returning its own material.

Right now Start only caches the Renderer into rend. Restoring the highlight, as the off path and mouse exit do, assigns oldOutline to rend.material. If oldOutline was never assigned, that assignment hands the renderer an empty material. So in Start, when a renderer exists and oldOutline is unset, I capture rend.material as the fallback. An explicitly assigned oldOutline is left as it is. Reading rend.material instantiates a per-object copy, which is probably acceptable here since the script already swaps materials per object.

I also need public entry points. on() mirrors the existing restore path: it returns early if either outline or rend is missing, then applies outline. mouseEnter() mirrors the exit handler: it does nothing unless activeOver is true, sets mouseOver, and applies outline only when both rend and outline exist. I write them as separate methods rather than routing through setSelected, because selection state must not change. Callers elsewhere probably need updating to use them. A test should check that on() and mouseEnter() then the exit handler bring back the renderer's starting material, and that mouseEnter() with activeOver false changes nothing.